In the file browser's path panel, typing a folder and applying it works once. After going up and typing the same folder again, applying does nothing and the listing stays put. Typing a path should always navigate when it differs from the directory currently shown.

Right now OpenPanel saves oldInputPath from whatever the field held before it prefills it with browser.currentDirText.text. ApplyPath then navigates only when the typed path is non-empty and differs from that saved value. So the saved value is the path typed last time, not the directory on display. If I type "sub", go up, reopen and type "sub" again, it matches the saved text and nothing happens. The reverse also goes wrong: applying an untouched prefill differs from the stale text and reloads the current directory for no reason.

The fix is to take the snapshot after the prefill, so the baseline is the directory actually shown and only an edited path navigates. ApplyPath's comment needs rewording to match. Empty input and unreadable paths behave as before. A test should open the panel, check the prefill equals the shown folder, type a subfolder, apply, check currentDirText, go up, and run the same steps a second time to show the repeat works.